The database connection details are typed out as literal strings in the load and order-saving paths of the second wizard step, and again across other forms. Pointing the application at a different server or account means editing and rebuilding code in many places. Connection details should come from application configuration instead.

Right now wizard_p2 builds a new MySqlConnection twice: once on form load, before the queries for reprint surcharge bands, and once before inserting into the parent ordenes table. Each time it sets ConnectionString to a literal with server, userid, password and database torlavo. Other forms carry their own copies of that literal, and they do not all agree. Some name a different host, and Historial_cliente names a different database. That drift is the real problem. I want a single connection setting, My.Settings.Conexion, and every site reads it.

I'm keeping the per-call New MySqlConnection pattern instead of sharing one connection object, so the open and close behaviour in these methods does not change. The same swap has to happen in Wizard_P1, Wizard_P3, Subida_final, Recuperar_contraseña, Historial_cliente and Mensaje_version. While I'm at it, the download URLs move into Descargas and ListaPrecios. The queries qualify tables as torlavo.*, so the configured value should probably name that database. A test should confirm that the load and order-insert paths connect using whatever value Conexion holds.